MainForm does not build because some type names its code uses, SceneData, ControlGroupData, DisplayMode and Localization, either resolve to nothing or resolve ambiguously. These names need to bind to the intended project types so the form compiles and its layout and message code works.

Today the file declares its Localization alias at the top, outside namespace SelbeZo.UI. Inside that namespace, C# looks at members of SelbeZo.UI and then of SelbeZo before it reaches a file-level alias. So a clashing Localization in an enclosing namespace probably shadows it. DisplayMode is imported through the plain using of SelbeZo.Data, alongside Infragistics and Windows Forms namespaces. It is probably ambiguous there. SceneData and ControlGroupData have no definition at all.

I will declare all four aliases inside the namespace block, where they take precedence over names from outer namespaces and from plain usings. I will not rename every use in the form's partial files. Localization points to SelbeZo.UI.UIDescriptions.Localization, DisplayMode to SelbeZo.Data.DisplayMode, SceneData to A.RD and ControlGroupData to A.KL. The new partials that give A.RD a Children list and A.KL a ProjectChildren list must come with this. I still need to check that every member the form calls on SceneData and ControlGroupData exists on those types. The test is simply that MainForm compiles and that each alias binds to the intended type.